Cancelling a database request that is still waiting in the queue takes it out of the queue, but anyone awaiting its task is never released, so the await hangs forever. A cancelled queued request should complete as cancelled so callers return promptly.

Right now CancelRequest first tries DatabaseRequest.RemoveFromQueue, which calls queue.Remove on a probe DatabaseRequest that carries only the Id. That removal succeeds, but the probe is not the real request, and nothing completes the real request's task. A caller awaiting db.Start's task is left hanging. To complete the real request I need the real object. So the queue's Remove gains an overload that uses queue.Find to locate the matching node and hands back its stored value. After that, RemoveFromQueue calls OnRequestCancelled on it. I am not making the probe itself cancellable, because that object is throwaway. I also keep wasFull, and still pulse only when a full queue shrinks, so waiting producers behave as before.

The test should fill the single worker with a blocking request, then queue a second one and cancel it by id. It checks that the queued task finishes within a timeout with a false Result. After releasing the worker, it checks that the running request still returns its value. The timeout stops a regression from hanging the test suite.